When a Facebook Graph reply is not a JSON object, the login flow breaks. This covers replies like an empty body or plain text such as "Service Unavailable". Bad user data should count as an error: the user is logged out and the game still hears of the account update. A bad permissions reply should leave an empty permission list and still finish the login notification.

The user data callback parses the reply into resultDict. It looks up "email" and forwards it before the error check, and then tests resultDict.ContainsKey("error"). If the body does not parse into a dictionary, resultDict is probably null, so the first lookup or ContainsKey throws. In that case the Logout path never runs and the game never gets InformAccountUpdate. The permissions callback has the same weakness. It resets permissions to a new list and then calls resultDict.ContainsKey("data") unguarded. The throw there skips the step that tells the game about the login.

I want to treat a null dictionary as an error, not add a separate early return. That way it reuses the existing Log.d and Logout path. Since there is no "error" entry to print, the log shows the raw userData instead. For permissions, a null dictionary just means no entries are granted, and execution falls through to the normal completion. Tests should cover two cases. An empty permissions reply should fire exactly one account update. A "Service Unavailable" user-data reply should fire a second update and leave an empty user id. Neither case should record any engine errors.